In the weighted lottery helper GetLottaryResult, the random draw is held in a local called nRet. The name reads like a return value, which makes the weighted-pick logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

GetLottaryResult draws an int with Random.Range(0, LotList.Values.Sum()). The upper bound is excluded, so the draw runs from 0 to the total weight minus one. It then walks the shuffled keys, adding up nTotal, and stops at the first key where nTotal > nRet. The Hungarian-style name nRet suggests "return value", but the method actually returns lotRet. That mixes up the draw and the result. I'm renaming it to roll, which says it is the random draw being compared against the running sum.

This is a pure rename. The strict comparison must stay exactly as it is, and so must the exclusive upper bound. The existing comment relies on the strict > to explain why a zero-weight key never ends the loop. The comment that mentions nRet, including the {A:1, B:3} example, has to use the new name too, or it goes stale. A sensible test checks that the result distribution is unchanged for fixed weights, and that a zero-weight key is never picked.